One MainWindow file makes its pictures-to-PDF call through a file-level alias that just renames the engine's PdfDocument type. This hides which type is really used. It also reads differently from the rest of the window code, which is getting plain names. The call should name the real type directly, and behaviour should stay the same.

In this part of the partial MainWindow class, a using alias maps Document to NorroNix.Engine.PdfDocument. The only place I touch it is where pictures are turned into a PDF inside Task.Run. Someone reading Document.FromPictures has to scroll up to learn that it is the engine's PdfDocument. NorroNix.Engine is already imported, so the alias adds nothing. The other MainWindow parts are being tidied at the same time, with names like filledCount and capped, a plain group, and a discard for an unused tuple part. So I drop the alias and call PdfDocument.FromPictures directly. Renaming the type at the call site is not an option, because the engine owns that type.

Before I remove the alias, I need to search this file for any other Document references. Avalonia or another imported namespace might also define a PdfDocument, which would make the name ambiguous, and the build would catch that. Nothing changes at runtime, so the pictures-to-PDF path should still behave the same, including the error message when pdf is null.